Target IQ Cal has no host-run tests, and the step that stores the interpolated IQ power targets appears to bypass the usual cal-array write handling. Its array is read straight from the instrument, so it probably never appears among the arrays written at the end of a run and is not restored when a run fails. The stored targets should reach the written-back arrays like other measurements do, and nothing should be written when a run fails. Tests should cover the stored values, the target search's stopping behaviour, and the handling of an unknown step name.

In the interpolation step of the Target IQ Cal measurement, mFreqIndexArray comes from mDut.GetCalArray(mIndexArrayName) and mCalArray from mDut.GetCalArray(mCalArrayName). The comment there says mCalArrayName must already have been set by an earlier Target IQ Cal step, and that mCalArray is indexed with the same i as the index array. The step then fills mCalArray with interpolated targets, accounting for the multiplier effect. Because the array is fetched as a plain read, I expect the framework does not know it is being modified. The final "Cal array IQ PWR TGT" line then probably never prints, and the failure path's "writing ORIGINAL arrays" has nothing to restore for it.

The fix I want is to get the array through GetCalArrayForReadWrite(mCalArrayName), the accessor that I take to register an array for write-back. I still need to confirm in the base class that it reads the current contents, so that interpolation starts from what the instrument holds. The other route would be to write the array back by hand at the end of the step. That would duplicate the framework's commit and restore handling, and it would probably write data even on a failed run.

The tests need to use the 555-TargetIQCal.json station. The first runs the full sequence. It checks the per-frequency targets (-5.5 dBc at 200 MHz, -5.16 at 3200, -3.16 at 20000) and the full stored array. That array covers interpolation between index points, the 27 and 31.8 GHz entries that map to 9000 and 6360 MHz less 7 dB, and a 0 at 40 GHz, which lies above the DUT's range. A theory then overrides the sequence to a single 1000 MHz point and replaces the ACPR reading with a table over DUT.IQAtten. It counts the "Distortion dBc" passes to show the search's stopping rules. A flat -30 curve should stop after one pass at -5.83. A curve dipping to -60 at 10 should take three passes and step back to -3.84.

The last test replaces sequence entry 3 with an unknown step name, "Store Target". It expects exit code 1, the message "Invalid driving data for Target IQ Cal", the restore message, and no "Cal array" output. That fixes the point that a failed run stores nothing.